Billing entries in the data table can only carry one price: a single item and amount. Some purchases need a fallback price, paid with a second item when the player holds too little of the first. The billing data should carry that optional second price through to the pricing used in the shop.

Right now BillingInfo reads m_NameID, m_PriceItemID and m_PriceValue, then m_PriceString, from the table file. The DataManager code that builds a PriceData copies the first type and amount. It always sets m_Type2 to E_RES_TYPE.NONE, so the second-price slot in PriceData never gets a value from billing data. I'm adding a second item ID and value to BillingInfo. They are read right after the first price, which means the table's column layout has to gain those two numeric columns in the same position. Otherwise every later field, from m_PriceString onward, reads shifted. The table data and any exporter probably need updating together. I'm using 0 to mean no second price, matching the comment, and I still need to check that this agrees with E_RES_TYPE.NONE.

Then DataManager fills m_Type2 and m_Amount2 from the new fields instead of hardcoding NONE. I'm extending the existing PriceData slot rather than inventing a separate structure. A test should load a row with and without a second price and check that the fields after it, such as m_PriceString and m_DisplayID, still read correctly.